In the pose-calibration dialog tests, several tests repeat the same three steps by hand: create a TpsCtrlPoseCalib, initialise it with the "pDisplace" pose data, and show it. The Teach3 helper does the same steps inline before teaching its points. Because of this duplication, any change to how the dialog is opened has to be made in many places, and the tests are harder to read. I want one shared way to open the dialog that every test and Teach3 use, with no change to what any test checks.

Right now Teach3 builds a TpsCtrlPoseCalib, calls Init with Data(data, "pose"), calls Show, and then moves the TCP through the three Points. FourPointsGrowBothCollections, ModifyPositionWithNoRowSelectedChangesNothing, PointsOnOneLineAreReportedAndTheDialogStaysUsable and the save/load test each repeat the same construct–Init–Show sequence with "pDisplace". Every copy is the same apart from the data name, so this is plain duplication and nothing is broken. The cost comes when the opening sequence changes, for example a new Init argument, and it has to be edited in five places.

I'll pull the sequence into a small static helper that takes the data name and returns the shown dialog. Then Teach3 starts from that helper instead of repeating the steps. I could have kept Teach3 as the only entry point and given it a flag to skip teaching, but that would blur what it does. Tests that want an untaught dialog should say so directly, and a separate opener keeps Teach3 to its one job of teaching three points. I'll have the helper return the result of Show(dialog) rather than the local variable. That only compiles if Show hands back its argument with the concrete type, so I need to confirm Show is generic over the control type on Pendant. If it isn't, I'll return the local instead.

Both helpers become static because neither touches instance state. Teach3 calls MoveTcp and the teaching presses, so I need to check that those Pendant members are static too. If they are instance methods, Teach3 has to stay an instance method. The save/load test calls Teach3("pDisplace").SavePositions(file) and then opens a second dialog, which still works because each call creates a new dialog. Whether Show puts the first dialog somewhere that affects Open<TpsCtrlCalculationResult>() afterwards is unchanged, because the sequence of calls is identical.

No behaviour under test should change, so I won't add new tests. The current assertions are the check: the eight-row Column(dialog, 0) list, the disabled ModPos with every status still "Not modified", the collinear-points case, and the X result near 100 after loading saved positions. They should all pass exactly as before. If any fails, the helper is doing something different from the inline code, most likely through what Show returns.